A position read back by its trade order id comes back with no stop or limit, even when the trade carries working stop or limit orders. So a screen that compares its shown position with the server's copy, or looks for a changed order among the position's stop and limit, does not see those orders. The position loaded this way should carry the same stop and limit orders as the open-positions list does.

The map from ApiTradeOrderDTO to IPosition builds an ApiOpenPositionDTO out of the trade's order id, market, direction, quantity, price, creation time, rollover and position method. It then hands that to Create, which turns StopOrder and LimitOrder into working orders through Order. Since StopOrder and LimitOrder are never filled in on that DTO, Order always gets null and the position has no stop or limit. The details refresh action now asks whether a changed order id is the position's own, its stop or its limit, and it asks this both of the shown position and of the stored one. So the stored position needs those orders filled in.

A trade keeps its attached orders in its IfDone collection, and each entry may hold a Stop, a Limit, or both. I add a small helper that takes the first non-null Stop, or the first non-null Limit, from IfDone. It also copes with IfDone itself being null. Taking the first one matches a position having at most one stop and one limit. I reuse Create and Order so that these orders look like the ones from the open-positions path, and I don't build a separate IOrder path. The order map also has to tolerate a null TrailingDistance, because IfDone stop orders often lack one. A test should read a trade with an IfDone stop and limit and check that both show up with their ids and trigger prices. It should also check that a trade with no IfDone gives a position whose StopOrder and LimitOrder are null.